The cover violation reporting code works with a violation type whose name and accessors are unreadable: DH, with single-letter methods such as A(), a(), C(), e(), b() and E(). Nobody can tell which accessor is the penalty, the label, the first or last day, or the unit without tracing each one. This has already made the per-label penalty totals and the detail table hard to review and easy to get wrong. The violation type and its accessors should have meaningful names, and everything that reads them should be updated. What the reports output must not change.

In the per-employee code, for each employee I call GetEmployeeViolations, walk ByRule(), and iterate every violation in Violations(). I keep only violations whose C() starts with labelPrefix. I add e() to totalPenalty, strip the prefix from C(), and build penaltyByLabel keyed on what is left. The detail table loops over Violations() by index. It builds one row per violation holding the employee id, constraint id and rule penalty, then a day cell. That cell reads "Day N" when A() equals a(), and "Days A-a" otherwise. After that come e(), c(), D(), d(), E() with null or empty mapped to "", b(), B() and C(). The only way to work out what each letter means is from how it is used. A() and a() are the first and last day. e() is the violation penalty. C() is the label. The remaining column positions suggest min/max, target, provided, unit, weight and function.

So the fix is to rename the type to EmployeeViolation and give it FirstDay, LastDay, Penalty, Label, MinMax, Target, Provided, Unit, Weight and Function. I could leave DH alone and add readable wrapper or extension methods. That would keep two parallel vocabularies, though, and the type name at these use sites would stay opaque. A straight rename is cleaner, and the compiler will find every caller. The rename has to be done on the type itself, and other users of DH elsewhere in the project probably need the same update. I still need to look for them.

It is purely mechanical, so behaviour must stay the same. The labelPrefix check and the Substring on the label keep their current semantics, and the same applies to the ContainsKey/Add branch in penaltyByLabel. In the day cell, the equality check must still compare first day against last day, so a single-day violation still prints "Day 3" and a span prints "Days 3-5". The null-or-empty handling of the unit stays as well. I need to be careful that the column order in AddRow is unchanged, because swapping Target and Provided or Weight and Penalty would compile cleanly and still be wrong. FormatNumber must still wrap the violation penalty and the weight.

For tests, I would build a violation with known values in every field and assert on two things. First, the detail row's cells in order, covering both the single-day and the multi-day case. Second, that the per-label totals equal the sum of penalties for labels matching the prefix, with the prefix stripped from the keys and non-matching labels excluded.